In the hero equipment panel, an unenchanted item (enchant level 0) shows the wrong enchant name in its enchant state label: the name seems to follow the item's slot rather than its quality. The label should show the correct level-0 name for the item's quality, so players see accurate enchant information.

When `heroEquipByIndex.EquipEnchantLevel` is 0, the branch sets `enchantStateLabel.text` from `DictEquipEnchantData.GetEnchantNameByLevelAndQuality((int)heroEquipByIndex.Slot, heroEquipByIndex.Quality)`. It also relabels the button with the close text and enables it. The lookup is keyed by enchant level and quality, but the slot index is passed in the first position and the quality in the second. So the name depends on which slot the item sits in, not on its enchant state. The comment also calls this an "empty slot", but it is really a worn, unenchanted item.

I will pass the quality and the enchant level, keeping the button handling as it is. The name says level first, so I still need to check the real parameter order of `GetEnchantNameByLevelAndQuality`. The fix should pass quality first only if the signature takes it that way. I would use the item's own level instead of a literal 0 so the call stays right if the condition changes. That level comes from the lowercase `equipEnchantLevel`, whose link to the `EquipEnchantLevel` property is unclear. It probably holds 0 in this branch, but I should confirm that. A test should show that a level-0 item of each quality gets the matching name, and that moving it to another slot does not change the label.